In the time trial menu, the method that centres the track list on a selected slot uses local variable names that talk about "waypoints", which confuses anyone reading it. Rename them so they describe a track slot and coordinate spaces, with behaviour unchanged.

ScrollToSelected takes the slot's world position, converts it into the local space of the TracksGrid's parent with InverseTransformPoint, and then calls SpringPanel.Begin on that parent. The target is the negated x, with the parent's current local y and z kept, at strength 13f. The two locals are named relativeWaypointPos and parentWaypointPos. The first name is wrong, because the value is an absolute world position and not a relative one. Both names also refer to waypoints, which this menu does not deal with, so the names were probably copied from other code. That makes a reader doubt which coordinate space each value is in.

I am renaming them to slotWorldPosition and inParentPos so each name states its space, and leaving the existing comment in place. I considered inlining the first variable, but keeping it makes the world-to-parent conversion explicit. The renames stay inside this method and nothing else refers to these locals. No test is needed beyond checking that selecting a slot still springs the panel so that slot is centred horizontally.